Cancelling an order that is still waiting on a submit-if-touched trigger reports the wrong details. The cancellation status events carry the order id, prices, quantity, average fill and filled amount of the object doing the cancel, not of the order being cancelled. In strict trace mode that same object is the one recorded as pending cancel. Status updates and cancel tracking should describe the cancelled order itself, so listeners and the tracker stay consistent.

In the cancel path, when `submitIfTouched` is set and the order is still `OrderState.Initialized`, the code stops the trigger and raises two `OrderStatusEventArgs`, first `PendingCancel` and then `Cancelled`. Both pass the target `order` as the subject, but the remaining fields come from the bare `OrderId`, `LimitPrice`, `StopPrice`, `Quantity`, `AvgFillPrice` and `Filled` of the enclosing instance. Unless that instance is always the same object as `order`, which probably isn't guaranteed since the method takes `order` explicitly, listeners get an event whose id and figures don't match the order it names. The strict-trace branch has the same mix-up. It checks and adds `this` to `account.Connection.trackOrderCancel`, so whatever later looks up cancels by order probably never finds the entry.

The fix is to read every field from `order` and to track `order` itself. I'm not changing the event order, the states raised, the `Connection.Now` timestamp or the simulation branch. Another choice would be to assert that `this` equals `order`, but routing everything through the parameter is simpler and holds either way. A test should cancel an initialized submit-if-touched order from a different owner and check that both events carry that order's id and quantities. In strict mode it should check that `trackOrderCancel` holds the order.